BackupOperationException does not round-trip through serialization. It lacks the serializable marker, and its serialization constructor drops the path of the item that failed. The exception must serialize and deserialize with that path intact, so failure reports keep naming the offending item.

The class derives from BaseApplicationException and already has the protected serialization constructor taking SerializationInfo and StreamingContext. That constructor only passes its arguments to the base, and there is no GetObjectData override, so _itemPath is never written and never read back. A deserialized instance comes back with a null ItemPath. The class itself also lacks [Serializable], so the formatter probably refuses it, since the attribute is not inherited from the base. Callers such as the BackupItemFailed handlers read the item path, so losing it across a serialization boundary hides which folder or item failed.

I mark the class [Serializable], override GetObjectData to store _itemPath under "ItemPath" and then call the base, and read it back with info.GetString in the constructor. A null path is fine to store and restore. BaseApplicationException still needs a look to confirm it is serializable and its GetObjectData is virtual. A test should round-trip an instance and assert that ItemPath and Message survive.